The bool-returning string wrappers in InternalCalls are padded with throwaway locals. Each one copies the native result into `ret`, then into `return_value`, and only then returns it. This adds noise across many wrappers. They should return the native result directly, with the same behaviour as now.

Today `Caching_CUSTOM_CleanNamedCache` and `Caching_CUSTOM_DeleteFromCache` each pin their string with `fixed`, cast the char pointer to int, and call into `PInvokeCalls`. The bool result then passes through two locals before it is returned. The extra copies do nothing. They only make the wrappers longer and harder to scan. The same shape shows up across the other bool wrappers (Input, File, Directory, PlayerPrefs, Tile, Shader, Application), so I'm changing all of them together to keep them uniform. The simple int-argument wrappers have a single `ret` local, and they get the same treatment.

I keep the `return` inside the `fixed` block so the pin still covers the native call. The pointer-to-int cast stays untouched, since it is a separate matter from this cleanup. Nothing changes in what the wrappers return. A test should show that each wrapper still passes back the P/Invoke result, both true and false, unchanged.